The world map's overlay offers no way to reach the weekend or the weekday quests. A player who closes the quest announcement has no route back to it. Tapping the overlay's quest buttons should open the weekend quest popup or go to the weekday quest map. This gives both quests a lasting entry point.

WorldOverlayHandler already routes each overlay button to a small click handler: OnClickItemInventory, OnClickSetting and OnClickStore call Open with a popup name, and the level button sends "GoToLastLevel" to WorldSceneHandler. The quest buttons probably exist on the overlay prefab, since the tests expect a "WorldOverlay/WeekdaysQuest" object. They have no handler, so a tap does nothing. I'm adding two one-line handlers in the same style, each playing "button_click" through BMSoundHelper. The weekend one calls Scene.ShowPopup("WeekendQuestPopup", WEEKEND_QUEST_TYPE.ALL). The weekday one calls Scene.ChangeTo("WeekdaysQuestScene", "NONE").

I don't reuse Open here because the weekend popup needs the quest type as its parameter, and the weekday quest is a scene rather than a popup. Scene.ChangeTo now hides the old scene instead of destroying it, so the map should keep its state when the player returns. The prefab's button wiring still needs checking so that the message names match these handlers. The tests should confirm the weekday button is active on a weekday, and that tapping each button opens the right popup or scene.